Two ND100 disk paths misbehave. On the Hawk controller, a block address with the head bit set, such as block 040, does not read the data on the second head, so anything stored there is unreachable. On the floppy, formatting a track does not reliably overwrite the whole track beginning at its first sector: after formatting track 0, sector 1 can still return its old contents instead of the 0xDEAD fill word. Both should behave like the real hardware, so that guest software reading the second head or reformatting floppies gets correct data.

The ND100 tests cover several devices, but nothing checks how the Hawk controller turns a block address into an image offset when the head bit is set. Nothing checks where a floppy format-track command starts writing either. I think the Hawk decoder probably drops or misplaces the head bit, so block 040 lands on the first head's data. The cylinder field seems fine. For the floppy, the format probably starts one sector late, or its 1-based sector numbering is mishandled, so the first sector of the track keeps its old contents. I need to check both routines in the device code before changing them.

The fix belongs in the address arithmetic and the format loop. Special-casing sector 1 or block 040 would only hide the problem. I'll leave the controller register layout and the existing tests alone. Whatever I change must keep the cylinder mapping the same, because the cylinder read in the new test relies on it.

Each behaviour gets its own regression test, using a raw image with known words at known offsets and a small deposited program. For the Hawk, I put 0x1111 at byte 30*256 and 0x2222 at byte 60*256. The program reads one word to core address 02000 from block 040, then to 02001 from block 0400, and waits. The test expects 010421 and 021042, which proves the head bit and the cylinder bits each select the right place. For the floppy, I put 0x1234 at byte 0 of a 128-byte, 26-sector image. The program formats track 0, reads sector 1, and stores the first buffer word at 0415. The test expects 157255, the 0xDEAD fill word, which shows the format covered the track from its first sector.